The editor project doesn't build. The page-view control still calls the image and drawing-object APIs by names that no longer exist: the welcome image comes from a class that has been folded away, and graphic objects expose their identifier under a different property name. The view should compile again and behave exactly as before, showing the welcome picture and the same resize and draw status messages.

The page-view control resets itself to a blank state by loading the welcome picture through `PageImages.GetImgWelcome()`. The page-list control now gets its placeholder from `IOs.GetImgPage()` and has dropped `using Operate`. So the image helpers have probably moved into `IOs`, and `PageImages` should no longer be relied on. I'll point the welcome image at `IOs.GetImgWelcome()`. I still need to check that `IOs` really has that method and returns the same bitmap type as before. I don't want to keep a thin `PageImages` forwarder. Every other caller already uses the new class, and a forwarder would leave two names for one thing.

The mouse-move handler writes status text into `Pool.Info` in three places: the size adjustment (`FlagPress == 1`), the position adjustment (`FlagPress == 2`), and the new-object drawing path. All three read the object's `ID`, which is probably now spelled `Id` on the graphic object base class. This is a pure rename, so the message strings stay the same. I'll search the whole project for any other `.ID` or `PageImages` references so the build doesn't fail somewhere else. A quick check should confirm that a fresh view shows the welcome picture, and that dragging a handle still reports "图形[n]尺寸调节至：" with the correct id and bounds.